The check-up screen tests do not run the screen the way a user would. They cannot let the event loop run while the screen is open, so they fire its reading timer by reflection, and they create a Desktop folder only to keep the save dialog from hanging. The sheet helper also accepts only one particular check-up form, so any other screen that reads marks the same way cannot reuse it. I want these tests to let the screen's own timer read the sheet, and the helper to work for any form.

Today `Sheet` takes a `FastQuizSCAN.Form21`, shows a borderless white top-most window over the spots, calls `Refresh`, and then calls `Tick`. `Tick` reaches into `Timer.OnTick` through reflection and invokes it once on `f.Timer1`. Its comment gives the reason: `Ui.Pump` is avoided because a 1 ms timer that copies 195 screen spots on every tick keeps Mono's `Application.DoEvents` from returning. So the test reads the screen exactly once, at a moment it picks itself, and never through the real timer. A second workaround near the PNG save creates the Desktop folder, because Mono's dialog otherwise opens the last folder used and can deadlock making thumbnails.

The reflection workaround exists because the screen's timer starves the loop. I am going after that cause rather than adding more reflection. It probably means changing how the check-up screen's timer behaves, and that code still needs a look. Once that is in place, `Sheet` can show the window and call `Ui.Pump(1000)`. The window then paints, Timer1 ticks on its own schedule, and the test sees what a user would see. With nothing in `Sheet` tied to `Form21`, the parameter can become a plain `Form`. That lets the helper serve other screens that read bubbles the same way. One example is the form that `Form20` is about to open beside `Form21`. `Tick` then has no callers and goes away.

I also drop the Desktop-folder line. Its comment blames answers that arrive at once, and I expect that hazard to go once the loop is pumped normally. This is the riskiest assumption, so the PNG-saving test has to confirm the dialog no longer hangs on a machine without a Desktop. The tests should pin two things down. The marks read after pumping must match the black and faint bubbles painted. The pump must return within its timeout while the check-up screen is open.